Gremlins and minions walking across a resource tile such as a forest should move at half speed the whole time they are on it. Right now their speed does not hold steady at half while they are near the tile's waypoint; it keeps going back to full. Crossing resources should reliably slow them, so route timing stays predictable.

When a walker is within 0.0375 of its current waypoint, Move in both the gremlin and the minion sets the speed for the next leg. On a resource tile it halves the speed, and quarters it on water, but only when the speed is still equal to _maxSpeed. In any other case the else branch sets speed straight back to _maxSpeed. That branch probably also runs on a resource tile once the speed is already halved, because the full-speed check fails. The next frame still near the same waypoint then halves again. So the speed flips between full and half for as long as the walker stays near a resource waypoint.

The simplest fix is to narrow that else, in both classes, so it restores _maxSpeed only when the waypoint's Tile.structure is not a Resource. The full-speed guard still stops the halving from compounding. I also update the comments. A test should clear the tiles around a single Forest tile, send a gremlin and a minion across it, and check that every frame with the walker within 0.03 of the forest's centre reports a speed of 0.125. That is half the speed those two walkers use in this test. The test should also check that at least one such frame happened.